On the supply-box planet, the final boss is wrong. That planet's index lies past the planets with their own last boss, and the lookup maps it to the last of those planets. By design the supply-box planet should face the first planet's last boss again, and the boss pools should say so.

Today `BossesOf(planet)` picks its final pool entry with `LastBosses[Mathf.Clamp(planet, 0, 4)]`. Any planet index above 4 is pulled down to slot 4, so the supply-box planet gets whatever `LastBosses[4]` holds. The intent is the opposite: that planet should loop back to the first planet's last boss. The clamp also hard-codes 4 instead of following the real length of `LastBosses`. I index by `planet` while it is below `LastBosses.Length` and fall back to 0 otherwise. That ties the bound to the array itself. I also update the summary on `LastBosses` to record the wrap-around.

One edge case: a negative index used to clamp to 0 and would now fail. I am assuming planet indices are never negative, but callers still need a look. The branch for planets 3 and 4, which build `Bosses[4]` three times plus `last`, is untouched. A test should load the supply-box planet's scene through the new planet-loading helper. It should check that the fourth entry of `BossesOf` is the same as `LastBosses[0]`. It should also check that the ordinary planets still get their own last boss.